The endpoint that registers a cost on a project (CreateCosto in the registrations controller) has no tests. The test helper that builds that controller passes no cost-writing service, so the cost path cannot even be exercised. We need tests that show a cost is checked against its cost type and phase before it is saved, and that the stored row holds the right values. Otherwise a regression in this write path would go unnoticed.

The Registrazioni helper in the tests builds the controller with a real RegistrazioniProgettiRepository, the access gates and the current user, but passes null! for every other collaborator, the seventh included. CreateCosto needs a cost-writing service, so any call to it fails before it reaches the logic. I will give the helper a CostiWriteService over a CostiWriteRepository on the same FakeDb, so the database calls it makes land in the same scripted log. The other arguments stay null!, so tests that already use the helper are not affected.

For the test I want one shared cost form, a travel cost with a time of day on its date, and a theory that changes two scripted answers: whether the cost type needs an article and whether the phase belongs to the project. After the usual Opens, the FakeDb returns 31, the article flag, the phase result and 1. Probably 31 is the new id. When the type needs an article and the form gives 0, the error should be on "idArticolo". When the phase check fails, it should be on "idFase". On the success path the result should be Ok with id 31. The last logged insert should show the project id 3, the date with its time part removed, the unit "KM", idDip null, the phase 6 and user id 5. A zero article should be stored as NULL, and a non-zero article such as 7 should be stored as given. I need to confirm that the order of the scripted answers matches the order in which the controller queries.